The three per-torch branches in TorchLight's setup read the matching "TorchOn" texture through a redundant cast of the looked-up object to GameObject, even though the lookup already returns that type. It adds noise for anyone reading the code, and it matches clutter being cleaned out of other scripts such as SmoothFollow and the spawners. The wanted outcome is the same behaviour, each torch still picking up its own texture, lantern and light, expressed in plainer code.

Today, for transform names "torch1", "torch2" and "torch3", the setup finds "TorchOn1", "TorchOn2" or "TorchOn3" and takes its guiTexture, but wraps each lookup in an `as GameObject` cast. GameObject.Find already returns a GameObject, so the cast adds nothing. It also does not guard anything: if the object is missing, `as` yields null and reading .guiTexture fails anyway, exactly as without the cast. Dropping it keeps the failure mode identical when a TorchOn object is absent, so there is no edge case to preserve. I considered adding a null check to make a missing object fail more clearly, but that would change behaviour, and this pass is purely about readability. The lantern and lantern-light lookups in each branch already use the plain form, so the three texture lines become consistent with their neighbours.

Nothing else in these branches needs to change. The outside flame placement half a unit above the matching torch location, and the player lookups above, stay as they are. Other scripts get the same kind of tidy-up separately, but this file only needs the three texture lines edited. A test, or a manual check in the scene, should confirm that each torch still gets the guiTexture of its own numbered TorchOn object and that the same setup still runs as before.